The generated report source files import many Stimulsoft namespaces they never use, such as the designer, MVC, web, WinForms, Blockly, SVG, JSON, export and dialogs namespaces. They also carry leftover framework imports. I want these files to depend only on the namespaces they actually use, so they compile against a slimmer set of Stimulsoft assemblies.

This file's header pulls in Stimulsoft.Base.Design, Base.Json, Base.Svg, Report.Mvc, Report.Blockly, Report.Export, Report.Win, Report.Web, Report.Dialogs and Report.Design. The report code here works with components, text formats and events, so most of these directives are probably dead weight. Each one still forces the project to reference the assembly behind it. Mvc, Web and Win drag in whole hosting stacks a report class doesn't need. I'll keep Stimulsoft.Report, Report.Components, Report.Components.TextFormats, Report.Events, the System drawing, forms and resources namespaces, and Grand_Livre_général.

The other report files get the same treatment. Some of them also swap the PRIVIVAN framework references for EBP ones, but this file imports neither, so I leave that alone here. The main risk is a type that is reached only through a removed namespace, such as a dialog form or an export setting used in an event handler. I need to check the body for those before dropping each directive. The test is simple: the project must build with the Mvc, Web, Win and Design assemblies unreferenced, and the report must still render the same way.